ShowWindow hands back the window together with the root element built from the template, but calling that element `content` reads as if it were an inner content area. Callers should be able to use a clearer name, `visualElement`, so call sites read accurately.

ShowWindow returns a named tuple of the Window and the VisualElement it instantiated from the template. The name `content` suggests a sub-container inside the chrome rather than the element the caller gets back, and it probably sits awkwardly next to code that calls the same thing a visual element. Renaming the tuple element to `visualElement` fixes that. I prefer this to wrapping the pair in a small result type or adding an alias, which would be more ceremony for what is only a naming fix.

C# tuple element names exist only at compile time. Positional deconstruction such as `var (w, ve) = ShowWindow(...)` keeps working, and nothing changes at runtime. Any caller that reads `.content` by name will stop compiling, so I still need to search the project for those and update them. While tidying call sites I am also letting the layer-input Bind helper be called as an extension on LayerInput with the dropdown argument optional. A compile-level check that callers use `.visualElement` is enough here.